Local names in the visitor services are misleading or say nothing. Two SQL fragments handed to the ACE query's Select call are named as if they were HTML, and the wrapper returned by GetACEPersons is just called "wi". A reader has to trace each value to learn that one string is the column list and the other is the FROM/JOIN clause. The names should say what each value holds so the queries are easy to read and review. Behaviour must stay exactly the same: the same SQL, the same arguments and the same return codes.

In this service the visitor lookup and the update-listing query both build SQL from constant strings. Each passes them to query.Select from the ACE SDK. In the single-visitor lookup the first string is the column list: VISID and three ISNULL update dates. It is named htmlStatements. The second string is the VISITORS/PERSONS/ACPERSONS join, and it is named htmlJoin. In the listing query the column list starts with TOP 1000 and is named htmlSelect. Its join, which adds the left joins to CARDS, PERSCLASSES and the rest, is again named htmlJoin. Nothing here is HTML. The "html" prefix is unclear in origin and only misleads. Later in the file the card-creation path stores the result of ObjectBuilder.GetACEPersons in a variable called wi and calls AutoCreateMobileCard on it.

The fix is naming only. I want one pair of names that describes the role each string plays in Select, and I want to use it in both methods. That way a reader who has seen one query can read the other. selectColumns fits the first argument: it is the select list, including the TOP 1000 prefix in the listing case. selectTables fits the second, since it is the table source with its joins. I looked at naming the second one after joins alone. The string starts with the base table VISITORS, so "tables" describes it more accurately. The person wrapper becomes acePersons, after the factory that creates it. This follows the naming other services use for the same kind of object, where an ACE visitor wrapper is called aceVisitor.

I leave whereEquals and retCode alone. They already say what they hold. The fourth argument to the listing Select stays an inline literal; it is the sort expression, and the comment above it already explains it. I also don't pull the two join strings into a shared constant, even though they begin the same way. They differ after the ACPERSONS join, and merging them would change how the SQL is put together, not just how it reads. That is outside this cleanup.

Edge cases all come down to keeping the content identical. Each constant is a verbatim string with significant line breaks and leading spaces. The listing query also carries the CHECKCULTUREINFO cast. I only touch the declaration name, never the text after the @ quote. The escaping in whereEquals stays as it is: single quotes are doubled and a null ID gives an empty literal. Because these are method-local consts, the same names can appear in both methods without clashing. I still need to check that no other local in those scopes already uses selectColumns or selectTables, or C# will reject the shadowing. The AutoCreateMobileCard call keeps its ref cardID argument and its retCode check exactly as they are.

Every use has to be renamed with its declaration. That means the two Select calls and the AutoCreateMobileCard call. A missed one would fail to compile rather than change behaviour, so the build catches it. Nothing outside the methods refers to these locals, so callers are unaffected.

No new test is needed for pure renames, but the existing tests around these paths should still pass. If there is a test that mocks the ACE query and captures its Select arguments, it should show the same column and table strings before and after. That includes the TOP 1000 prefix and the sort expression. A test of the card path should show AutoCreateMobileCard still receiving an empty person ID for an unapproved visitor.